The scripted level's setup code has leftover clutter. The Waves builder takes a Hall room parameter it never uses. Two unit-event objects in UnitEvents are named "LifeformSelected" and "LifeformDeselected", unlike the event types they watch (IsSelected, IsDeselected). Drop the unused parameter and rename the two objects after their event types, so the code and the scene hierarchy read consistently with the rest of the level.

Waves currently receives _r, _grid and _hall. From the lines I have, the body builds the "Reinforcements" prefab and a Guard lifeform without touching _hall. The doc comment mentions the Hall, but only as where the spawn point sits. I'll drop the parameter rather than start using it, because the spawn point's position is probably given some other way. I still need to check the rest of the body for any _hall reference before I remove it. The call site in the level's build method also has to stop passing the Hall. I'm doing the same kind of trimming on Systems in the neighbouring file, so those calls change at the same time. Otherwise the build fails to compile, and that build is the real test here.

In UnitEvents, every other object name follows the event enum: LifeformStartsTurn for StartsTurn, LifeformAttacks for Attacks. The exception is LifeformSpits, which is named for the ability being used and not for UsesAbility. The selection pair breaks the enum pattern. I'm renaming them to LifeformIsSelected and LifeformIsDeselected. These are GameObject names, so anything that looks them up by name, or a report or expected output that prints them, needs checking and updating. The level should then build and report with the new names and no behaviour change.